The data sources no longer build against the updated shared interfaces and enums. This placeholder source lacks the newly required data-clearing member and still reports a time-base value that no longer exists. It needs to compile again and keep reporting the internal/system time base.

This class is a minimal placeholder data source. Its interface members throw NotImplementedException, and its default properties return fixed values. TimeBaseSource always returns TimeBaseSource.System, and its setter throws. The shared contracts have moved on. The data source interface now requires a ClearData method, and the TimeBaseSource enum seems to have been reduced to Internal/External-style names. The file that writes HDF blocks now uses TimeBaseSource.External where it used ExternalAcquisitionEvent. So System probably no longer exists, and this class fails to compile on two counts.

I am adding ClearData to the same region as the other interface stubs, and it also throws NotImplementedException. Giving this stub real clearing behaviour would be speculative. For the getter, Internal is the closest replacement for System, because the meaning stays "the source's own clock". The doc comment still says "system time base", which still describes the intent well enough. Other enum and type adjustments happen elsewhere, such as the int cast on BlockFormat and the fully qualified FFT call. A test should check that TimeBaseSource reads back as Internal, and that both the setter and ClearData still throw NotImplementedException.